The connectivity check in our infrastructure services reports success whenever the RestSharp call returns, even when the server answers with a gateway error or another non-2xx status, or the request never completes. It should report success only for a completed request with a 2xx response, so callers can rely on the result.

Right now the method builds a RestClient for the url, runs a GET with Execute, prints the Content and returns true without condition. The existing comment already admits the problem: Execute does not throw on HTTP failures and reports them through the response object instead. The catch for System.Net.WebException therefore never sees a 502 or 404, and probably misses most transport failures as well, because RestSharp records those in ResponseStatus rather than throwing. So the method returns true for cases that are plainly failures.

I'll keep the response in a local variable and still print Content as before. The result becomes true only when ResponseStatus equals Completed and the integer StatusCode falls in the range from 200 up to but not including 300. Checking the status code alone would mostly work. On a network error or timeout, StatusCode is typically 0 and ResponseStatus is Error or TimedOut, so it's clearer to require both conditions. Redirects that RestSharp doesn't follow, which are 3xx codes, now count as failure, and I think that's acceptable. I'll leave the catch block as it is. Tests should cover a 200 response (true), a 502 (false), a 404 (false), and a connection failure where ResponseStatus is not Completed (false).